Relationship-name strings for the EC settings and aspect classes are spread across per-class static members, such as ECMeshObjectSettings.Rel_MeshObjectSettings__ReplacedGeometryAspect, and ECSuperElevationObjectSettings and ECProfileGeometryAspect do the same. The relationship-holder lookup and assignment code reaches into each of those classes. We want these names to come from one shared place across the content-management EC code. That makes them easier to find, keep consistent and maintain. The behaviour of storing and retrieving holders must stay exactly as it is.

Right now the MeshObjectSettings holder code compares relation.RelationshipClass.Name to ECMeshObjectSettings.Rel_MeshObjectSettings__ReplacedGeometryAspect and Rel_MeshObjectSettings__NotReplacedGeometryAspect. It does this in both the setter path and the getter path. The SuperElevation and ProfileGeometryAspect handlers do the same with their own class-scoped names. I want every one of these comparisons to read from a single shared Constants holder with REL_-prefixed members. That spares callers from knowing which EC class happens to own a given relationship name.

I'm only swapping the name references, not the logic. The Forward-direction guard stays as it is. So do the casts to MeshObjectSettings, the ReplacedGeometryAspectHolder property, and the separate handling of NotReplaced through the RemovedAndReplacedGeometryAspectHolder. The thing I have to get right is that each new constant holds exactly the same string as the old member did. The comparisons are ordinal and case-sensitive, so even a small spelling slip would quietly route a relationship nowhere and leave the holder null. I still need to check whether the old Rel_ members are used anywhere else, and either repoint or remove them. A test should set and then get a holder through each relationship in the Forward direction and get the same object back. It should also check that a Reverse-direction call stores nothing.